The zone-controller wizard needs to link program-device input and output mixers to the controllers it places on the utility device. Today a subscription records only raw object and SV identifiers. It carries no notion of the subscriber's virtual device and no easy way to get either end's grid position. Links created on Finish therefore can't be built or checked cleanly.

Subscription currently holds only SubscriberObject, SubscribeeObject and SubscribeeSVID. Anyone building or reading a link must know on their own which virtual device the subscriber belongs to. They also have to pull the column and row back out of the packed object addresses. The wizard routes program mixers, such as the channel at column 2 row 0 of VirtualDevices[1], to a controller at column 14 on the utility device. So the subscriber's device is the program device by default. I'll add SubscriberVD and default it to eVD.VDProg. I'll also add read-only column and row properties for both ends, computed with UberRackObject.GetColumn and GetRow. I'm deriving these rather than storing them so they can never drift from the addresses.

The wizard test should pin down that Cancel leaves no subscription and no controller, and that Finish leaves exactly one. It should also check that the link's subscriber is the program mixer's IQAddress.obj and its subscribee is the controller's. I still need to check how subscriptions are serialized, and whether SubscriberVD has to be persisted there.